Several local variables in the LiveFX client helpers have opaque names such as linkIdxT, linkIdxTT, categoryCountT and baseUriT. They make the loops in the link and category update routines, and the base-URI resolution for links, harder to read than they should be. I want these locals renamed to plain, descriptive names that say what each one holds: a count, an index, or the link's own xml:base URI. Nothing else should change. This is a readability cleanup, and it matters because these helpers decide which link or category gets replaced and how relative link URIs are resolved.

The link update helper walks the links collection with two loop variables. linkIdxT caches links.Count and linkIdxTT is the index. On the first entry whose RelationshipType matches the incoming link, it replaces that entry, sets updated and breaks. The names are backwards from what a reader expects, because the "T" one is the bound and the "TT" one is the index. UpdateCategory has the same shape with categoryCountT as the cached count. The two URI-resolving helpers each build baseUriT from the link's xml:base attribute extension. That name is easy to confuse with the baseUri parameter, which is checked separately and, per the comment, ignored when xml:base is present.

I'll rename linkIdxT and linkIdxTT to linkCount and linkIndex, categoryCountT to categoryCount, and baseUriT to linkBaseUri. linkBaseUri makes clear that this is the link's own base and not the caller's. I'm keeping the multi-declarator for-loop form that caches the count. Switching to foreach or re-reading Count on every pass would be a behaviour-adjacent edit, and assigning into a collection while it is being enumerated isn't allowed with foreach anyway. The same goes for the exact ArgumentException("link") and the new Uri(linkBaseUri, link.Uri) composition, which stay identical. Related files get matching cleanups of contextT, exceptionT and exceptione in lambdas and catch blocks, so the style is consistent.

The new names have to be free in their scopes. linkBaseUri must not clash with the baseUri parameter, and categoryCount must not clash with other locals, which the compiler will catch. Existing tests should pass unchanged. If coverage is thin, a test should pin down that only the first link with a matching relationship type is replaced, that a non-matching link is appended, and that a relative xml:base throws UriFormatException.